In the host scene, the ToyController is added bare: it has no toys and no computer setup. So when the frog is asked to play with a pacifier, rattle, teddy, bricks, ball or the console, there is nothing to spawn and nothing to animate, and the toy play flow cannot run. The host should give ToyController a complete toy list, one entry per toy type. Each entry needs a prefab that can animate with the frog and then fall away physically afterwards. The console also needs its computer and game pad. This lets toy play be exercised end to end.

Right now the host setup only calls AddComponent<ToyController>() and leaves its fields unset. Toys and ComputerStuff are therefore null or empty. When PlayWithToy looks up the toy for an item's type, it finds nothing. Because of that, no prefab is instantiated at the frog and no animator flag is set. The console path, DoPlayGames, probably needs a computer and a game pad to bring up, and those are missing too. The UI side is being wired in the other host file at the same time: ToyGUIController and ToyUi get their buttons and panels. Without data on the controller, though, that UI has nothing to drive.

I plan to keep the component reference and fill Toys with one entry for each Enums.ToyType: Pacifier, Rattle, Teddy, Bricks, Ball and Console. Each entry carries a single ToyAnimation whose AnimatorFlag is the flag the frog's animator expects, such as DoPlayWithPacifierSuck or DoPlayGames. GoToAnimatorFlag is empty and the evo settings list is empty. Name and AnimatorFlag are set to the same string because nothing here needs them to differ. ComputerStuff gets prefabs named "Computer" and "GamePad", built with the same Prefab helper the file already uses. I am not writing six near-identical blocks by hand. A small static Toy(type, flag) helper next to Coin() keeps the list to one line per toy.

The prefab has to hold up against what ToyController does during and after play. It needs an Animator so the flag can be set on both animators. When play ends, ToyController drops the toy through its Rigidbody and collider. For that reason the Rigidbody starts kinematic with gravity off, and there is a small BoxCollider. The pacifier is spat out from an ExplosionPoint child. I add that child to every toy because it is cheap, and a lookup on the other toys would otherwise be null. A "Mesh" child with a SkinnedMeshRenderer covers any renderer lookup. Only the pacifier gets a Pacifier script, wired with WireAll so its serialized fields are filled. The names come from type + "Toy", so each prefab stays distinct.

One more change belongs with this. The other host file now assigns HappyBallMiniPrefab on ToyGUIController and ToyUi by calling HappyBallMini() from outside this class. HappyBallMini therefore has to go from private to internal. It is cached in s_happyBallMini, so all callers share one instance. The CameraPathController edit that passes an extra true when switching to Fun mode is separate from this file.

A test should pin down a few things. Each toy type resolves to exactly one Toy whose prefab has an Animator, a Rigidbody, a BoxCollider and an ExplosionPoint child. Only the pacifier prefab has a Pacifier. Playing with each toy sets the expected animator flag. After play ends the toy is dropped rather than left in place. The console brings up the computer and game pad rather than spawning a prefab.